When a PreparePasteClibboard handler changes only part of the paste setup, such as just the start column, the paste ignores the current row and the clipboard text. Values the handler leaves alone should keep the defaults used when there is no handler, so small tweaks work.

Right now the event args are built empty before PreparePasteClibboard is raised, and what the handler leaves in them is what the paste then uses. StartRowIndex, StartColumnIndex and Lines therefore hold only their default values unless the handler fills every one. A handler that sets only StartColumnIndex = 1 probably pastes into the first row, possibly with no lines at all, instead of the current row. The no-handler path takes the current cell and the clipboard text. I want the handler to start from those same values, so I fill the args before raising the event. This is better than patching each property after the handler returns, because the paste can never tell an untouched value from one the handler set on purpose.

CurrentCellAddress is -1 when there is no current cell, so I clamp both indexes with Math.Max(0, …). That falls back to the top-left cell, and the doc comment should say so. Lines comes from Clipboard.GetText().Split('\n'). I still need to check that the no-handler branch splits the text the same way, so both paths agree. A test should set the current cell to row 1, attach a handler that sets only the column, and paste "x". It should then assert that the value lands in row 1, column 1, and that row 0 keeps "b0".